The custom glass button control has several small defects. Changing its background type leaks the old background image. Finishing a drag appears to raise MouseUp twice. A blocked button sometimes never shrinks back after the mouse leaves. Images are drawn square instead of keeping their proportions. The captured "see-through" backdrop can show stale pixels instead of the parent surface. Setting a null title throws an exception. These should all be fixed so that the control stays well-behaved over long sessions, draws correctly and tolerates a missing title.

Starting with the resource and event problems. The background-type setter assigns a fresh image from Resources on every change and never releases the one it replaces. I plan to hold on to the old BackgroundImage, let the switch assign the new one, and then dispose the old one if it is not null. Resource properties probably return a new instance on each read, so disposing the old image should not affect any other user of it, but that is worth confirming. In OnMouseUp, the dragging branch calls base.OnMouseUp itself, and the base call is probably made again further down, after the if/else. That would raise MouseUp twice at the end of a drag. I need to look at the rest of the method, but dropping the call inside the dragging branch should leave exactly one.

OnMouseLeave converts the cursor position to client coordinates with PointToClient and then tests it against Bounds, which is in parent coordinates. Once the button is offset from the parent's origin, that check gives wrong answers, and BlockRedraw can stay set after the pointer has left. Testing against ClientRectangle puts both sides in the same coordinate space. The comment above it needs the same wording change.

The thumbnail height is computed as paintLocation.Width * Image.Height / Image.Height, which always reduces to the width, so every image comes out square. Dividing by Image.Width instead keeps the aspect ratio. In the backdrop capture, the control hides itself and calls Parent.Invalidate(Bounds). Invalidate only queues a repaint, so CopyFromScreen probably grabs the screen before the parent has redrawn that area. Adding Parent.Update() after the invalidate forces the paint to happen first. It is synchronous but cheap, because only the button's bounds are invalid.

Finally, the title method calls Replace on titleIn directly, so a null title throws. Treating null as an empty string lets the existing hide and dispose logic run unchanged. Tests should cover these points: a null title does not throw; a non-square image keeps its proportions; a drag followed by release raises MouseUp once; and leaving an offset button clears BlockRedraw.